The test that opens a port on the settings page and applies a new configuration does not behave like a user. It never selects the settings tab, so the view's console log thread may not run as it would for someone who opens that page. If the program shows an error box during the round trip, the test either hangs or passes without noticing. The test should exercise the page as it is really used and fail when any error box appears.

Today the test shows the form, pumps events and only then finds the CommConfigView. It opens the port, sets the checkboxes, the SSID and the measurement-mode radio, then runs SetConfigButton_Click and checks the box's F9p value, the read-back settings and NewValues against Values. The view's page is never the selected tab. The log thread probably runs only when the page is visible, so the prompt-swallowing path between commands goes untested. The sleep before the set call only waits for a thread that may not be running. Also, any MessageBox the program raises either blocks or is silently ignored.

I'll find the view before showing the form and set form.Tabs.SelectedTab to its parent TabPage, so the page is shown as a user would open it. The sleep comment then describes what happens between a user's clicks. For errors I rely on the watchdog timer that NewMainForm now starts. It closes message boxes and records their text in TestApp.Errors. After the asserts I pump events once more so a pending box gets collected, then assert Errors is empty. Doing this in the test itself, rather than only asserting the values, means an error box fails the test instead of hanging it or slipping through. The cast of view.Parent to TabPage assumes the view sits directly on a tab page; I should check that this holds.